A player who dies while thrown as a ragdoll (by a fall or a blast) does not respawn properly: it should come back alive, whole, standing and out of ragdoll at its spawn point. It can instead land back where it died. The death-and-respawn combat test only covers an upright death, so it misses this.

When the ragdoll ends, the component that owns it destroys its tracked transform's game object (TransformToTrack) and then calls GameObject.Destroy on its own game object. Destroy only takes effect at the end of the frame. So if respawn moves the player to spawn during that frame, an Update still due this frame runs first. That Update probably syncs the player to the ragdoll and pulls it back to where it died. I will set enabled = false just before the Destroy call, so no further Update runs. I prefer this to DestroyImmediate, which is riskier mid-frame, and to making respawn wait a frame, which would spread the fix into the respawn path.

The test has to reproduce the ragdoll case. In DeathAndRespawn I will fire WuEnterRagdoll and wait a few frames before /killme. While the player awaits respawn, the test asserts IsRagdolled. After Fire_Respawn is invoked, it asserts the player is no longer ragdolled, and the existing checks on death state, HP and respawn count still apply.